When the Permissions page opens again, for example from Settings' Change areas or after a company switch, the test driver's permission-setting step misbehaves. It can act while the page still shows its previous loading state, and it always toggles the first division, which can switch off a division the user already has. Tests should be able to reopen Permissions, keep the current divisions, and then go on to the map.

Right now SetPermissionsAsync waits until ShowAreas or ShowDivisions is true. On a first visit that is fine. But a PermissionsPage shown a second time probably still carries the loading panel from its last Set, so the wait can pass before the page has loaded again. The fix is to also wait for !ShowLoading. The other problem is that the helper always toggles the first Switch in DivisionList. When a division is already selected, that toggle may switch it off and leave the user with nothing selected, or with the wrong divisions. So I only toggle the first division when DivisionControl.Items has no IsSelected item. Otherwise I keep what the user has, which matches the helper's existing rule for areas. I update the summary to say so.

Tests need to cover the repeat visit. The Settings tests for changing URL and company should run SetPermissionsAsync, reach MapPage, and check the exact task names. The Change areas test should toggle divisions and assert that the areas offered come from the divisions just set.